The bridge checker service class is hard to read and maintain. Many identifiers say nothing about what they hold (`obj1`, `demo`, `gn`, `aa`, `yyy`, `element1`…`element5`, `Finout`, `countsOfl`, `nol`, `opersation`), and the same default password literal is repeated in two places. Several methods also compute values that are never used. I want this cleaned up so the code says what it does, with no change in behaviour: the generated XML, the status string, the log retrieval and the adapter type detection must produce exactly what they do today.

The class works, but reading it is slow. In `createXMLClientRequest` the request fields live on `obj1`, the BIOS serial number goes into `gn`, and the finished document goes into `aa` only to be returned. `GetAdapters4Xml` takes eight `XmlElement` parameters named `elementE`, `elementS`, `element1` to `element5` and `macad`. To know which one becomes the status node you have to line the parameters up against the call site by position. `GetTypeOfAdapter` fetches IP properties, the physical address and its bytes, and builds a `StringBuilder`, yet none of these feed into the result. Elsewhere a local `SerialNumber` builder is never touched, and `postData` is assigned from `data` inside a try/catch even though a plain assignment cannot throw. The problem is noise, not a bug, so I am treating this purely as a rename and dead-code removal.

The most important thing is to map names correctly where position matters. In `GetAdapters4Xml`, `elementE` is the collection the clone is appended to, so it becomes `systemAdapters`. `elementS` is the per-adapter node (`adapter`). The rest are `displayName`, `deviceName`, `status`, `category`, `type` and `mac`, in that order. The call passes `SystemAdapters, Adapter, DisplayName, DeviceName, Status, Category, Type` and the mac element, so the order lines up. I am renaming the local `macad` to `Mac` to match its siblings. The XML tag string `"Mac"` stays as it is. Only C# identifiers change, never element names or attribute values.

For `SaveTotxtfile`, the parameter `profileI` was copied into a local `profileId`. Renaming the parameters to `profileId` and `profileKey` removes the copy entirely. Callers that pass arguments by name would break, so I need to check how it is called. In the serialize routine, `FinishtoSer` becomes `statusText` and the public `Finout` becomes `serializedStatus`. The same string is still built, written and returned. `countsOfl` becomes `logLineCount`. Both of these are public fields, and nothing else is being edited alongside this class, so I still need to search the project for other references before renaming them. If something outside reads them, I either update it or keep the old names.

For the two `"123"` fallbacks, I want one named value rather than a repeated literal, so I'm pointing them at `BCConstants.DEFAULT_PASSWORD`. That constant probably already exists elsewhere in the project. I need to confirm that it does and that its value is the same literal, otherwise the fallback changes silently. I am deliberately not restructuring the duplicated password-loading block or the odd `IndexOf("thernet") > 0` checks. Tidying that logic could alter results, and this pass is meant to be behaviour-neutral.

Dropping `GetIPProperties()` and `GetPhysicalAddress()` from the loop is the one removal that is not obviously inert. If either call could throw for some adapter, the old code would have failed on it and the new code will not. That is only a change in failure behaviour, which I accept. The removed try/catch around `postData` changes nothing, because a null `data` still reaches `GetBytes` exactly as before. Collapsing `string data = createXMLClientRequest(); return data;` into a direct return, and likewise in `FirstGetConfigs`, is equivalent.

Tests should be characterization checks. Given the same database rows and settings, the XML from `createXMLClientRequest` must be byte-identical, including the adapter child order and the command loop output for `adapterInfo`, `policyInfo` and `removeStation`. `GetTypeOfAdapter` should return the same strings for Ethernet, wireless, mobile and modem names and for unknown names. `getlogDATA` should still cap the requested count at the file's line count and set `logLineCount`. The serialized status string should keep its exact `<Status>…;<uid>` format.